When a lab containing two or more electric field areas is loaded, the areas do not all end up showing their field arrows. Each area asks the others to redraw, and those redraws come back to it. The result should be that every field area of this kind starts correctly in the same frame and draws its arrows. Labs with several fields are common, so this needs to work.

When this area redraws, it first returns early if nothing has changed; that check presumably compares the current state with the stored snapshot (colOld, VecOldScale, VecdNewtonVector, the boolDates copies, bOldIsVisible). It then moves its panels to the test layer. Next, before storing its own snapshot, it loops over NewtonCommon.labObjNewtons and sends "ReFreshArrow" to every other object of type 801–803 or 901–903. SendMessage runs synchronously, so a second area starts its own redraw right away and sends "ReFreshArrow" back to the first. The first area still holds its old snapshot at that point, so the early-return check lets it through, and it sends to the second again. With two areas starting in the same frame, this probably turns into unbounded mutual recursion, and neither area reaches the code that builds its arrows.

The smallest fix is to store the snapshot first and notify the others afterwards. A message that bounces back then finds the state matching the snapshot and stops at the early return. I prefer this to adding a re-entrancy flag, because the existing change-detection check already does that job once the order is right. The self-skip (item == labObj) stays as it is. A test should place two DianChang_S areas, run one engine step, and assert that gmeArrows is non-empty on both.